The test start-up for the Visual FoxPro variant loads settings, user rights and the data store, then opens the resource planning form. It stops there. The rest of the real program start never runs, so tip files, report templates, enum descriptions and Excel files are never put in place, and the licensed customer name may stay empty. Tests then have to fake files themselves, such as a placeholder daily sheet template. The fixture should leave the environment as a real start does.

Right now the fixture runs three calls: LoadExternalSettingFromXML, LoadBerechtigungenSettingsFromXML and LoadData2DataStore. It then creates GrafRessource and shows it. In the real program, PreloadLeitstandVfp goes on after that point. It fills the licensed customer name and calls the StartupHelper copy routines, so report templates and the other shipped files land locally and on the server. Because the fixture skips those steps, the daily sheet test has to write its own "<Report/>" Tageszettel.rst into the settings folder. That means it never checks the template we actually ship.

I won't call PreloadLeitstandVfp itself. The fixture deliberately sits behind the licence check, and the full preload probably brings in more than a test wants. Instead I will repeat its remaining steps in the same order, after the data store load and before the form is built. I will set SettingsUtilityLayer.LicensedCustomername from ubLicenseManager.GetVfpKundennameFromParamet only when it is empty, so a value already loaded from settings is kept. The copy calls are CopyTippsTrickslocal, CopyReports2Local, CopyReports2Server, CopyEnumDesc2Local and CopyExcelFiles2Server. The SQL Server fixture needs the same fix for PreloadLeitstandDotNet. That start only copies tips, reports and enum descriptions locally, so I will give it just those three, and its summary should no longer claim it stops at the loaded data store.

Once the fixtures do this, the daily sheet test should stop creating its placeholder template. I will rename it DailySheetRendersTodaysOperationsWithTheShippedTemplate. It should still open the print dialog titled "Druck Tageszettel", which proves the copied template is found.